Layers that have a non-string ID, such as an integer or a Guid, do not survive an XML round trip. When a saved box is read back, these layers are not found, and the elements assigned to them lose their layer and its settings. Layer IDs of any type should load back exactly as they were saved.

The layer section writes a layer's ID with layer.ID.ToString() into a plain "ID" attribute. On reading, that attribute comes back as a string and is passed to layerBox.GetDataByID. A layer whose ID is not a string, for example an int, is stored under an int key, so the string lookup probably misses it and the element's layer is lost. Data elements already handle this in SerializeData and DeserializeData. They write an "IT" attribute with the type whenever the ID is not a string, and they convert the ID back through FromText. I move that logic into shared WriteID and ReadID helpers on the serializer and call them from the layer code, so both paths use one encoding. I don't want a second, hand-copied version.

The default layer still gets no ID. ReadID has to return null when the attribute is missing, so that id == null still picks DefaultLayer, and I should check that FromText passes null through. String IDs still produce no "IT" attribute. The round-trip test should use a layer with an auto-generated ID (new Layer() rather than "top"), assign node.LayerID = layer.ID, and assert that the copied node lands in a layer whose IsVisible is false.